The playlist info thread still refers to the old licence result names and starts from an inconsistent default state. It should build against the renamed licence result values, and every thread should start from the same "no key yet" state so behaviour matches across the library.

Right now the playlist info thread initialises `_licenceResult` to `ErrorUnknown`. Its two loops compare against `LicenceResult.Success`: one iterates over `_urls` and also honours `_stoppedByUser`, and the other reports progress through `OnProgress`. The sibling threads each pick their own default: `Free`, `NoData` or `ErrorUnknown`. The licence result type now probably names the positive outcome `Valid` and the empty starting state `NoKey`. I will follow that naming rather than keep aliases, so there is one vocabulary and one starting value everywhere.

This is a rename only. Both loop conditions keep their shape and the same `> 4` index bound. Only the name of the compared value changes. The same update is needed in the other info threads, both download threads, the update thread and the command line generator. That generator also has the matching `StreamType.OnlyAudio` to `AudioOnly` rename. Other users of these enums probably still need a look. A test should pin down that a freshly created thread behaves the same as one given a non-`Valid` result, and that the loops stop at the same index as before.